The second parameter of ConvertToSeconds is named st1, which says nothing about what it holds: the time-of-day text joined to the date. Callers and readers should see at once what to pass. Behaviour must not change.

ConvertToSeconds(date, st1) joins the date string, a space, and st1 into strdate. It then measures that moment in seconds from the baseline in sBaselineDate. The one-argument overload passes "00:00:00" as the second argument, so st1 is plainly a time string. The name hides that. It also looks like the throwaway names such as strt1, str2 and str3 that I am renaming in the spread-expiry and symbol-formatting code in other files. I will rename it strTime and update its one use in the concatenation.

The rename is purely cosmetic. The parameter keeps its position and type. C# callers that pass it by position are unaffected. A caller that uses a named argument such as st1: would break at compile time, so I should search for any. The culture mismatch the comments describe, current culture here against en-GB in ConvertToDateTime, is a separate issue and I will leave it alone. Existing round-trip tests should pass without change.